The fade-out and camera-pan code in the cutscene update uses placeholder local names: num, num2, position2 and get. Readers cannot tell what each value holds without tracing it, and the comments explaining the timing refer to ideas the variable names do not express. Rename these locals so each says what it means: the fade ratio, the pan's interpolated position, and the camera position. Behaviour must stay exactly the same.

In the fade branch, num holds mFrameCount / 120f, and brightness is set to one minus it. That is a fade ratio, so fadeRatio is the honest name. In the pan branch, num2 is the clamped mFrameCount / 90f and is used only to set mBrightness on the next line. Assigning the clamped value directly removes a local that adds nothing, and the brightness is still set before mFrameCount advances. The SmoothStep output is named get, which reads like an accessor. panPosition says it is the interpolated camera position that gets passed to SetPosition. position2 holds the camera's current position, so cameraPosition fits.

I am keeping this strictly to renames plus inlining that one trivial local. The arithmetic, the 120, 90 and 360 frame constants, the order of the brightness read relative to the counter increment, and the ref/out SmoothStep call all stay as they are. I am not reworking the comparisons or the completion branch, because that would go beyond what was asked. cameraPosition is probably used in the completion branch, which I do not touch here. Before finishing, I need to confirm that every use of position2 is updated and that no other local in the method is already called cameraPosition, fadeRatio or panPosition.

Since nothing observable should change, the existing behaviour is what any check should hold in place. Brightness should be 0.5 after 60 of 120 fade frames. It should reach full at 90 frames during the pan. At 180 of 360 frames the camera should sit halfway between mCameraStartPos and mCameraTargetPos.